GetDevicePlugConfigNode is supposed to return a plugin section's plugindevice groups, with the list index matching the device index. Today it also puts the plugin element itself at the end of that list. Anyone who calls it to count or walk devices gets one entry too many, so callers treating the result as "devices" are off by one. It should return only the device groups. The section readers must still pick up Location and the other plugin-level items.

Right now GetDevicePlugConfigNode collects each plugindevice child under the plugin element and then appends the plugin element itself. Its doc comment even says the last entry is the plugin node (Location and authorization keys). So for the Barcode Scanner section the test expects 2, when the section presumably has a single device. The helper's name and purpose are about device groups, and mixing in the plugin node makes it a poor answer to "how many devices". I'll drop the trailing append and rewrite the summary so it describes only plugindevice groups.

The two places that relied on the extra node need to keep working. ReadSection and the default-building loop near the index allocation both iterate the list and call AddGroupDefaults per group. At each of those sites I'll add section["plugin"] to the local list myself. That keeps the device numbering the loops pass in unchanged, and Location and CA-EnablePortraitMode still get read. Any other callers of GetDevicePlugConfigNode probably need a look too.

For tests, the Barcode Scanner count should now be 1. The ReadSection assertions for Location and CA-EnablePortraitMode on Plugin[6] should still pass, which shows the plugin-level items are still read.